The CreateCsv upload action no longer builds against the updated connector SDK, because the SDK's enum members for browse buttons, edit modes, action results and document reference types have new names. The connector needs to build again and keep behaving as users expect. The output folder setting still opens a folder picker. The file extension still accepts typed values. Text encoding and existing-file behaviour still offer fixed choices. The two unused hooks report that they are not supported instead of reporting an error. The uploaded document's reference is still recorded with a suitable reference type.

CreateCsv defines its upload settings through the SDK's Add*Setting helpers. The folder path is a browse setting using ConnectorBrowseButtons.FolderBrowseButton. The file extension is a list setting in ConnectorEditModes.FreeFormEntry. Text encoding and existing behaviour are list settings in ConnectorEditModes.GuidedEntry. GetCustomUploadFields and BrowseStaticFieldValue both return ActionResult.Error, and their comments read "None" and "Not supported". After a successful upload, the DOCID reference is added with DocumentReferenceTypes.DocumentId. Those member names no longer exist in the SDK, so the file stops compiling, and I need to choose the replacements.

The folder button is simple: ConnectorBrowseButtons.Folder. For the extension list, the description invites the user to enter an extension or leave it blank. That points to an editable field, so I use ConnectorEditModes.Enabled. Encoding and existing behaviour both say "Select", so the user should pick from the supplied list. ConnectorEditModes.Locked looks like the closest match, though I still need to confirm in the SDK that Locked keeps the list selectable and doesn't freeze it at the default. Other actions in the project use different edit-mode members for similar list settings. I'll map this file on its own merits rather than copy them.

For the two hooks, I could just rename Error to whatever failure member the SDK now has. But these methods never attempt anything; they exist only to decline. ActionResult.NotSupported states that intent, and the caller probably treats it differently from a real failure, which is the point. The reference type needs the same care. The value stored is the file base name, used as the document's identifier, so DocumentReferenceTypes.Key appears to carry that meaning best. Anything that reads these references back may match on the type, and that still needs a look. The catch path and the success return stay as they are.

A settings-definition test should pin the new modes. Extension is Enabled, encoding and existing behaviour are Locked, and the folder uses the Folder button. Defaults stay CSV_FILE_EXTENSION, UTF8_TEXT_ENCODING and EXISTING_BEHAVIOUR_OVERWRITE. Tests for the two hooks should assert NotSupported. An upload test should assert Success and a single DOCID reference of type Key whose values equal the file base name. I'll also search the project for other uses of the old member names, since other files change alongside this one.